The stat recalculation code uses short or misleading local names that make it hard to follow. The set of card ids collected from equipped items is called equippedItemIds even though it holds card ids. The offense and defense scale factors are `off` and `def2`, and the general damage fraction is `pl`. A reader checking the damage, flee, dodge and reduction formulas against their comments has to keep decoding these names. I want them renamed so each says what it holds. Every formula and every computed value must stay exactly as it is.

In the recalculation method, the combo check first gathers every card id from every equipped item into a HashSet. It then checks that each monster in a combo's Monsters list has a matching "RO_Card_" + name entry in that set. The set is named equippedItemIds, yet it never holds item ids. It holds the output of EquipData.GetCards for each equipped item. The comment above it already says card ids are pooled across items, so the name contradicts both the comment and the lookup. Renaming it to equippedCardIds fixes that. The set's contents and the HashSet de-duplication, which makes a duplicate card count once, stay the same.

Further down, after s.Total is filled, the method reads RoConfig.OffenseStatScale and RoConfig.DefenseStatScale into `off` and `def2`. `off` reads like a boolean or an offset. `def2` suggests a second defense value that does not exist. I'll call them offenseScale and defenseScale to match the config entries they come from. `pl` holds a.dmg / 100f, the general damage percent that the comment says is added to each type multiplier rather than multiplied in. generalDamage describes its role in MeleeMult, RangedMult and MagicMult.

I'm keeping this to renames and not pulling the repeated expressions into helpers. For example, the three multipliers could share a function taking the primary stat, the secondary stat and its weight. That would change the shape of code that the comments describe term by term. The comments use worked numbers, such as Str 50 and Dex 20 giving 1.365 before other bonuses, and Vit 40 giving 0.1 reduction. They are easier to check against inline formulas. A rename keeps every operator, constant and evaluation order, so the float results are bit-identical. Restructuring could subtly reorder float operations.

Edge cases are mostly about not disturbing behaviour. Flee is still capped by RoConfig.MaxFlee. PerfectDodge is still capped at 0.15. The Vit share of DamageReduction is still capped by RoConfig.MaxVitReduction before a.dred is added, and the total is clamped to 0..0.6. CritChance is still clamped with Clamp01 and does not use either scale. I need to make sure every use of the old names is replaced. A leftover reference would fail to compile rather than silently change behaviour. The new names must also not shadow anything in the enclosing scope. Since `lv` and the other locals sit nearby, that's worth a quick look.

The same clean-up applies to similar names elsewhere. In the party experience code, share_exp and job become shareExp and jobExp. In the help text builder, out_ becomes sections and the loop variable over the wandering MVPs becomes mvp. The console commands replace the literal 150 and 10 bounds with Progression.MaxBaseLevel and EquipData.MaxRefine. None of this touches this file's logic, but it belongs to the same readability pass.

A test should pin the outputs, not the names. For a fixed set of stats, job bonuses and config scales, MeleeMult, RangedMult, MagicMult, Flee, PerfectDodge and DamageReduction should equal their values before the rename. The commented examples, like 1.365 and 0.1, are natural fixtures. For combos, equipping two items that carry the same card should count it once. A combo should activate only when every monster's card is present somewhere across the equipped items.